The update provider's Windows-auth login returns generic or mismatched failure reasons. A missing user should be reported as a missing user profile, and a user without a stored password should be told a password is required. Clients need the specific reason to guide users correctly.

In UpdateProviderWinAuth, the logon path looks up the user by logonName. If no user comes back, it logs "User could not be found" and builds a fault with AuthenticationFailure.UserNotFound. If the user's Md5PassHash is null or empty, it logs "No Password has been set" and uses AuthenticationFailure.NoPasswordSet. Both return null with the fault set. The fault values probably need to line up with the failure names the rest of the authentication code and its clients use, so that the caller can map the fault to the right message. The related app-server code is also moving its null-configuration faults from InvalidCredentials to NoDatabaseConnection.

I only swap the enum members: UserProfileNotFound for the missing user and PasswordRequired for the empty hash. The log calls and the early returns stay as they are. I still need to confirm that both members exist on AuthenticationFailure, and that no client code still switches on the old names. A test should cover an unknown logon name and a user with an empty Md5PassHash. In each case the method should return null and the fault should carry the new failure value.